The stamping service integration test (ServicioTimbradoPruebasSoapClient) only checks that a stamp comes back. Under Mono the client never reads the response's Error header, so it stays null, and callers cannot tell why stamping failed. An XML that does not parse, or a request sent with an empty AuthenticationHeader, should return the service's own code and description with no stamp. A good request should report code 0. The test should then check these codes and messages, not just whether a stamp is present, because screens rely on them to explain failures.

The test builds the stamping client by reflection, because the test project does not reference WCF's ClientBase. It calls the stamping operation through a helper, genera, which returns a pair: Item1 is the error object and Item2 is the stamp XML. Today the test checks only Item2. It parses the stamp, compares SelloCFD with the SHA-256 of the sent CFDI, checks that two different CFDIs get different UUIDs, and checks that "no es xml" yields a null stamp. A comment explains why Item1 is not checked: Mono's client leaves the Error header null. That gap needs fixing so the error reaches the caller, and the test should stop working around it.

With the header read back, I want the test to cover three cases. A valid CFDI gives Codigo 0 along with its stamp. An unparseable body gives Codigo 301, a Descripcion starting with "El XML no es valido", and no stamp. A default-constructed AuthenticationHeader with no user gives exactly 300, "Usuario no valido." and a null stamp. For the invalid XML I check only the start of the description, since the rest probably carries parser detail that can vary. For the missing user I compare all three values at once, so a wrong code, wrong text or stray stamp shows up in a single failure. I reuse cfdi1 for that call, so the only thing wrong with the request is the missing user.

The test name should say the error now comes from the service for both cases, and the old comment about Mono has to go. Whatever change makes the client read the header probably sits in the generated client or its message handling. That still needs a look so the header gets filled on success as well, not only on failure.